The event handler delegates in SolidEdge.Framework.Interop carry a TypeLibType attribute with flag 16 (the hidden flag). The same delegates are also marked ComVisible(false). The flag is written inconsistently, as (short)(16) in one place and (short)0x10 in others, and it sits in varying order next to ComVisible. It suggests the delegates are shaped by type library settings, which misleads anyone maintaining the event signatures. The wanted outcome is delegates that carry only the attributes that matter, with their signatures, marshalling and visibility left exactly as they are.

Every event handler delegate in this namespace has two attributes: ComVisible(false) and TypeLibType with value 16, which is the hidden type flag. That covers the ISECommandEvents handlers (Activate, Deactivate, Idle, KeyDown, KeyPress, KeyUp, Terminate), the ISECommandWindowEvents WindowProc handler, the ISEDividePartEvents and ISEDocumentEvents handlers, ISEDrawingViewEvents_AfterUpdate, and the DISE* delegates in their own files. In this file the value is written (short)(16). In the separate files it is (short)0x10, sometimes above ComVisible and sometimes below it.

As I understand it, a type library flag only matters when a type is exported to a type library. ComVisible(false) keeps these delegates out of that export, so the hidden flag on them probably has no effect anywhere. It is noise, and it also misleads. Someone reading the declarations could think visibility or hiding is still in play, or copy the pattern onto new delegates. The interop story is clearer if visibility is stated once, by ComVisible(false).

One option the code itself offers is to keep the attribute but write it one way everywhere, either (short)0x10 or (short)(16), in a fixed order. That would tidy the look but keep an attribute that probably does nothing on these types. I prefer to drop it from the delegates entirely and leave ComVisible(false) as the single visibility marker. I am not touching the ComImport interfaces next to them. TypeLibType on a real COM interface can carry meaningful flags, and that is a different question.

The edges need care because some delegates have more than the two attributes. ISECommandWindowEvents_WindowProcEventHandler has a [return: ComAliasName(...)] target, and its wParam and lParam parameters have ComAliasName markings too. Those must stay untouched. The same goes for the In, Out and MarshalAs(UnmanagedType.IDispatch or BStr) decorations on the other handlers. The parameter modes also differ between twins and must stay as they are: ISECommandEvents_IdleEventHandler takes pbMore as out, while DISECommandEvents_IdleEventHandler takes it by ref. DISEAddInEvents_OnCommandUpdateUIEventHandler mixes ref and out parameters. The doc comments above several delegates describe signatures and DispIds, and they stay accurate because no signature changes.

The same cleanup has to reach every delegate file under this namespace, whichever order the attributes are in, so nothing keeps the old pattern. Once that is done, I should search the rest of the project for any TypeLibType(16) or 0x10 still left on a delegate. I should also check whether any generator template or reflection-based code expects that attribute on handlers. I don't know of any, but it needs a look.

For a test, the useful check is a reflection sweep over the assembly. Every type in SolidEdge.Framework.Interop that derives from MulticastDelegate should have no TypeLibTypeAttribute, and it should still have ComVisible(false). A second check should confirm that the Invoke signatures are unchanged, for example that the Idle handler's pbMore is still out on one variant and by ref on the other. It should also confirm that WindowProc still carries its return ComAliasName. Finally, a smoke test that subscribes to command and document events through these delegates would show that event sinks still bind as they did before.